The quad tessellator's path for naturally trimmed faces does not hold together. The step that turns the U and V parameter breaks into boundary breaks calls a helper that does not line up with the shared break-adjustment routine the rest of the tessellator relies on. The bookkeeping that saves and restores each vertex's first user index hangs off an unclear, unowned field. The wanted outcome is a tessellator that builds and spaces boundary breaks consistently, with vertex user indices restored exactly as they were.

Right now the naturally trimmed fill computes `vBoundaryBreaks` and `uBoundaryBreaks` by calling `FillNaturallyTrimmedSurfaceWithQuadsHelp` with the breaks, the tolerance, an `IwSrfParamType` and the face. The routine that actually does this work is `AdjustP`. It takes a `ParameterBreaks`, a target length, a direction and an `IwFace`. It treats `VDirection` as walking the domain's y range and anything else as the x range. It evaluates `Array1` parameters on the max side and `Array2` on the min side, turning the target 3D length into a parameter step through the surface speed. Its argument list matches the existing call exactly, so I point both calls at it rather than keep a second helper that would drift. It is a private static, so it is probably another part of this same partial class; that still needs a quick look.

`SaveAndResetVertexUserIndices` and `RestoreVertexUserIndices` share a dictionary named `bzi`. The name says nothing, and the field needs a proper declaration. I am giving it a descriptive member-style name with a doc comment, declared alongside the tessellator's other private state. Both methods have to switch together, or the restore loop will iterate a different object than the one the save filled.

Edge cases: both directions must still produce pairs of equal size on opposite sides. The existing `IwAssert.IsTrue` on `vBreaks.Array1.Size == vBreaks.Array2.Size` guards this, because a mismatch breaks the structured grid. Restore must also put back every saved `UserIndex1`, including vertices whose index was already -1. A test should tessellate a naturally trimmed face and check matching break counts per side. It should also check that every poly vertex's `UserIndex1` afterwards equals its value beforehand.